Closing booster panels in gameplay leaves the game in an inconsistent screen-view state. The booster purchase/unlock panel, the rainbow and destroy panels, the guide, the change-direction booster and the pause menu each name the gameplay screen in their own way when they close. The Android back key and any other logic that depends on CurrentScreenView then misbehave. For example, back may fail to close the next panel, or it may fail to offer to quit the game. Every one of these close paths should restore one agreed gameplay screen value for Classic and one for the other mode.

When this file's booster panel closes, by the close button or after a successful unlock or purchase of extra uses, it hides PanelBuyTimeUse, re-enables block clicks through SetBlockInitCanClick(true), and sets CurrentScreenView. The value it picks is ScreenView.Scr_Classic or ScreenView.Scr_Arcade, depending on CurrentGameMode. Other panels write ScreenView.Classic/Advanced, and the pause menu writes Scr_Classic_Gameplay/Scr_Adventure_Gameplay. So there is probably no single value that the back-key handling can trust to mean "on the board". That would explain why back after closing a panel does nothing useful, or why it does not lead to PanelQuitGame.

The fix is to agree on one pair of names and use it everywhere. I'll settle on Scr_GamePlay_Classic and Scr_GamePlay_Advanced. In this file that touches three places: the close handler, the unlock branch next to the comment about storing the flag permanently, and the purchase branch just before the totalAdd switch. The ternary on GameMode.CLASSIC stays as it is, so the other mode still maps to the advanced value. I could add a helper that returns the gameplay view for the current mode. But every call site already uses the same inline ternary, and a rename keeps this change small. The stale enum members still need a look once every caller is moved, in case anything else compares against them.

A test should drive the back key through gameplay. It should open the pause menu, the guide, the lock/buy panel on ChangeWind, and the switch-items panel. After each back, the panel should be gone. A final back on the bare board should show PanelQuitGame, which proves the screen view was restored correctly after each close.